In the filter-add test, the result of the first filter prompt is stored in a variable and then overwritten before anyone reads it. The dead assignment misleads readers into thinking the first prompt's enabled states are checked. The test should say plainly what it asserts.

Right now the test calls AnswerFilter("*.txt") and puts the returned bool array into a local named enabled. Nothing reads that value. The next use assigns enabled again from AnswerFilter("*.TXT", "*.log"), and only that second array is compared against { false, true }. The first assignment is dead, and analyzers probably flag it as an unnecessary assignment. It also suggests a check on the first prompt that never happens.

I could add an assertion on the first array, but that would widen what the test pins down. All I want here is to be honest about what it already checks. So I call AnswerFilter for the first prompt without keeping its result, and I declare enabled at the second call, where it is first read. The behaviour under test does not change: the first add still yields { "*.txt" } and enables OK, and the second prompt still has to disable the case-insensitive duplicate "*.TXT" while "*.log" is accepted. No other code depends on this local.